Escalation of late incidents is tested twice. The scheduler tests have their own in-process case, and the web tests have the A18 case that goes through the scheduler trigger address. The A18 case only checks that a late incident's priority goes up. It never checks that a recent incident or a resolved one keeps its priority. I want the end-to-end A18 test to prove all three outcomes, so that one test through the real entry point covers the whole escalation rule. The duplicate scheduler test, and the test helpers that only it needs, should go away.

In the scheduler test class, OpenIncidentPastItsEscalationTimeGetsTheNextPriority does a lot of setup by hand. It turns off UseEmailDownloadProtocol and adds a "Fast" ServiceLevel with a Medium PriorityEscalationTime of one hour. It adds three incidents: late, recent and resolved. It backdates ModifiedOn through a second Execute overload that takes a connection string and one "@p" parameter. Then it cycles the unit of work, authenticates as the system user and calls SchedulerService.Run directly. It expects late to go from Medium to High and the other two to stay at Medium. That rule is the same one the A18 web test covers through the scheduler trigger address. A18 is the more faithful test, because it goes through the enabled option and the real trigger. But A18 only asserts on the late incident, so the "recent and resolved are left alone" half of the rule exists only in the scheduler-level test.

So I am moving that half into A18 rather than keeping two tests of one behaviour. The A18 insert becomes three rows in one statement. Late gets the backdated @late value and IncidentStatusID 1. Recent gets now() and status 1. Resolved gets @late and status 3, which is probably the resolved status; I should confirm that against the status table. Setting the status explicitly also means the test no longer depends on the column's default. For the assertion I use one string_agg over Title and PriorityID, ordered by Title, and compare it with "late4 recent3 resolved3". A failure then shows every incident's priority at once instead of stopping at the first mismatch. The docs comment on A18 needs updating to state the three outcomes.

Once that test is gone, the scheduler test class has no use for ServiceLevel or PriorityEscalationTime, so the ServiceLevelManagement using can go. The Execute overload that takes a connection string and a parameter exists only to pass the backdated time. I should check that nothing else in the class calls it. If nothing does, the params-only Execute can open its own connection from TestInstance directly, and the per-command parameter branch disappears.

A few edge cases need care. The recent row uses now() in the database, while @late comes from the client clock minus two hours. A one-hour threshold leaves plenty of margin either way. The resolved row is just as overdue as the late one, so it genuinely tests the status filter and not the time check. The remaining scheduler tests, around running state and the InvalidOperationException when already inside a run, stay unchanged.